Combo action code uses team and attack-type enum members that don't line up with the rest of the action code. Ally/enemy facing is checked against TeamType.Ally, and hits are reported as AttackType.Spell. Direction checks and hit attribution should use the same team and combo-action attack identifiers as the other action families. That way followers face the right way and damage is credited to combo actions.

Right now this combo action picks each follower's facing with `owner.Team == TeamType.Ally`, forward for a match and back otherwise. Its main damage loop and its leftover-damage loop both call `owner.Hit` with `AttackType.Spell`. The auto, sling and skill code are moving to one set of names: a `TeamType.Black` check for the forward side and a dedicated attack type per family (`AutoAction`, `SlingAction`, `ComboAction`). This file still uses the old names, so it would either fail to compile or misreport its hits. I'll switch the facing check to `TeamType.Black` and both `Hit` calls to `AttackType.ComboAction`, matching the sibling combo files.

The leftover loop still hits only when `Damage > 0.0f`, with no camera shake. Only the identifiers change. The comment still says "allies", which I should probably reword. Any consumer that switches on `AttackType.Spell` for combo actions still needs a look. A test should check that a Black-team owner sends followers along `Vector3.forward` and any other team along `Vector3.back`, and that every hit arrives tagged as `ComboAction`.